Numeric fields display wrongly once the form reformats them. A value below 1 loses its leading zero, so 0.5 shows as ".50", and zero may show as ".00". When a field has a maximum number of decimal places, the rounded value ignores the field's minimum decimal places. Numbers should always show a leading digit and respect both the minimum and maximum decimal settings.

In the branches that pad to a fixed number of decimals, numberValue is formatted with "#." followed by decZeroString. The "#" placeholder is optional, so no digit is written before the separator when the integer part is zero. That is where ".50" comes from. Changing the integer placeholder to "0" forces one digit and leaves the fraction handling as it is. Negative values such as -0.5 should then read "-0.50". The TextBox and ComboBox paths have the same code, so both need the same edit.

In the branches that check maximumDecimalPlaces, the value goes through Math.Round and then plain ToString(). That drops trailing zeros, so minimumDecimalPlaces has no effect there, and I am not sure the default output always suits a form field. I would rather build a custom format than add a second padding loop: "0.", then minimumDecimalPlaces zeros (0 when it is null), then maximumDecimalPlaces '#' placeholders. The round still caps the precision, so the extra optional places do no harm. With both settings at 0, the trailing separator should probably be dropped, but I need to check that. A test should pin 0.5, 0, a negative fraction, null versus set minimums, and the zero-decimals case, in both controls.